Nothing currently checks what happens when a player unticks the headband they are wearing in the per-slot equipment picker and saves. After an "equip all" on Marcus Hill, a user should be able to open the head slot, untick the worn headband, and save. Only the head piece should come off: the arms and shoes stay equipped, the headband goes back to the deck, and the equipment screen shows an empty head slot and no longer shows that headband's stat bonuses. This needs a regression test so the behaviour is pinned down.

The existing team-management tests open the panel through toPanel() and drive the equipment flow: equip, choose player, equip all. None of them covers taking a single piece off by unticking it in the slot picker. This is the kind of path that could wrongly clear every slot, leave the head card in place, or fail to return the headband to the deck, so I want a UI-level test that follows the real flow and then checks the model.

The test picks Marcus Hill, waits for "58", and runs equip all, which should show "+2" bonuses. It then taps the head slot. There is no labelled control for it, so I tap by coordinates (285, 165) after a short host wait and wait for "HEADBAND". The worn item is listed first and ticked, so tapping the first "UIData/Common/Icon_Selected" should untick it, and after that no selected icon should remain. After saving and seeing TXT_EQUIP_SAVE_COMPLETED, I check lineup[0]. headCard should be null, and armsCard and shoesCard should keep ids 10 and 11, which shows only one piece came off. The deck should hold two Headbands, which means the worn one came back and joined the one already there. The existing count helper handles that.

Last, I confirm, go back, and check the screen itself: the empty head placeholder "UIData/Card/Equipment/Head" is drawn. I also count the "+2" texts in host.drawn. Shoot and vision lose the headband's bonus, so exactly four "+2" labels from the other pieces should remain. Counting exact matches is better than checking for simple absence, because other pieces also show "+2".